When the HTTP reader is handed a complete part as one byte array and that part has no Content-Length header, its body comes out empty. Such a part should keep everything after its headers as its body, up to the end of the bytes it was given.

ProcessBytesInternal puts the reader into PROCESSING_ATTRIBUTES, feeds it the whole array and then calls EndProcessingBytes. When the headers end without a Content-Length, the header handling sets m_remainingBytesToRead to 0, so the body of such a part is dropped. For a self-contained part the end of the array is the natural boundary. I plan to set m_remainingBytesToRead to -1 in ProcessBytesInternal and have the no-Content-Length branch reset it to 0 only when it is not negative. A header value cannot produce that -1 on its own, because a negative Content-Length already throws STR_CONTENT_LENGTH_CANT_BE_LESS_THAN_ZERO. I prefer this to a separate flag because the field already carries the body length.

Two things still need a look. The body-reading code must treat a negative count as "take everything until EndProcessingBytes", and the streaming path must enter header processing with a non-negative value so that it keeps its 0. A test should pin down three cases for a part: with no Content-Length it keeps its whole body, with a Content-Length it stops at that length, and a negative Content-Length still throws.